In the platformer, a level begins with the player standing under the start hatch instead of on it: on the first frame the hatch row sits above the player. The player should start on top of the hatch, as the level design intends, so that every level, including Level2 after the end pad, begins from the right spot. Separately, the coin status bar down column 0 should cope with a screen shorter than the bar and show only as many coins as fit. It should not misbehave when the level is taller than the screen.

Right now the 40x40 window is centred on the player, and on the first frame level cell (x, y) lands on grid cell (x + 7, y + 16). The hatch's SSS row appears at grid row 19 with the player at row 20 beneath it. The tests accept this. AtTheStart checks whether any cell of column 20 above row 20 holds the hatch value 2, which encodes "hatch over the player" as the start condition. That is backwards. The spawn point puts the player under the hatch when it should put them standing on it.

The fix belongs in the spawn logic: place the player so their feet rest on the hatch. The player is two cells tall, at grid column 20, rows 20 and 21. With the window still centred on the player, the level shifts by three rows: level (x, y) becomes grid (x + 7, y + 19). The first-frame rows I pin become row 21 for the player line, row 22 for the hatch, row 30 for the coins and row 31 for the floor. I could keep the loose "somewhere above" scan in AtTheStart and flip its direction. A single exact check is better, that game[20, 22] == 2, because it says precisely that the hatch sits right under the player's feet. It will also catch the Level2 restart after the end pad, since that test uses the same helper.

Starting from the hatch changes the route to the first coin, so 30 frames of Walk no longer reach it. I am raising that to 50 frames in both the script-driven test and the Drive test. The longer hold should still collect exactly one coin: the status bar reads Coin, Collected, Collected, and two coins stay uncollected in the playfield. I will rerun both to confirm that 50 frames is enough and not so many that a second coin is taken.

The status bar runs down column 0, one cell per coin in the level. A level with three coins on a screen only two cells high has more coins than rows. I need to check whether drawing the bar writes past the grid's height there. Either way, the bar should stop at the screen's height. I am adding a case that builds a Drive with "Height" set to "2" and checks that rows 0 and 1 both hold CollectedCoin. That means the bar is drawn as far as it fits, and nothing fails over the rows it drops.

The other platformer tests that assume the old offset need a look too. That includes anything that indexes the first frame by row or relies on AtTheStart. The doc comments on Levels and AtTheStart should describe the new layout: the player starts on the hatch, and the offset is +19.